Resetting or clearing the system manager's state fails with a null reference exception when Script, StereoPixelSpaces or Presets were never created, for example after loading a configuration that lacks them. Clearing should succeed whether or not these collections exist.

The clearing routine calls Clear() unconditionally on a long run of collections: Machines, Routers, Script, StereoPixelSpaces, PixelSpaces, Presets, BasicPresets and so on. Most of these are probably always constructed. Script, StereoPixelSpaces and Presets, though, can evidently be null at this point, probably because they are created lazily or are left unset by some load path. The first null one throws. Every collection after it is then left uncleared, so the object ends up half reset.

I will guard just those three calls with a null check and leave the other Clear() calls as they are. I could instead always create these collections in the constructor, but I have not yet checked whether other code treats null as meaningful, such as "no script loaded", so I will not change that here. A test should build an instance with each of the three collections null, clear it, and assert that no exception is thrown and the later collections, such as FunctionKeys, come out empty.